The market-watch trend converters each fetch their up, down and neutral brushes through different accessors. Some have unclear names, others are separate helper methods. This converter should use the same shared trend and row colours as the others, so up, down and neutral cells always look alike across views.

This converter unboxes the bound value as an int. It returns the view model's positive brush for 1 and its neutral brush for 0. Every other value, not just -1, gets the negative brush through GetNegativeBrush. The sibling converters reach the trend colours through unclear accessors such as aiyn, aewm and aewt, or aewr for the background case. So each colour has more than one route to it, and it is hard to be sure that every route yields the same brush. I want all of them to read one set of named members on MarketWatchViewModel: getTrendUpColor, getTrendDownClr, getMarketWatchRowColor and, for backgrounds, getMarketWatchBackgroundColor.

Here 0 maps to the row colour, because this converter colours text rather than backgrounds. I keep the branching exactly as it is: the int cast that throws on other types, 0 as neutral, and everything else as negative. Only the colour source changes. The sibling converters get the same swap. Whether the old brush methods still have callers needs a look before anything is dropped. A test should check that 1 gives the up colour, 0 the row colour, and both -1 and something like 2 the down colour.